The test fixtures each carry their own helper for building a child GameObject, or a nested path of children, and optionally attaching a component. One test class uses ResearchScene.Kid, the ready-room scene uses Node and Put, and the result tests keep a private Path helper. They all do roughly the same job under different names, so fixture code reads inconsistently and other test classes borrow from unrelated scenes. I want every test fixture to build scene children through one shared helper with a single name and behaviour, so that setup code is uniform and easier to maintain.

In the equipment upgrade tests the fixture builds its whole hierarchy through ResearchScene.Kid. That covers the controller node, the UpGradePanel and AdvancedPanel, the Background button, one StartUpGrade card each for the Mask and Staff equipment types, and the material icons with their "Icon Background" children and count texts. It also uses ResearchScene.Wire to hook components to their fields. Kid comes in two forms, one that returns a GameObject and one that is generic and returns a component. It is a scene-building utility that happens to sit on the research scene. Other fixtures have written their own versions, such as Node and Put in ReadyRoomScene and Path in ResultTests. Path splits on '/' and reuses a child if one already exists, and Kid is called with slash paths like "mater/numBg/num", so the helpers behave the same way.

I'm moving the child-building helper to a neutral shared Scene class and pointing every caller at Scene.Kid. I'm not promoting one scene's helper for everyone, because an equipment or exchange test depending on ResearchScene just to make a child object is the wrong coupling. ResearchScene.Wire and ResearchScene.Hub stay where they are, because they are tied to the research scene's setup. In this file only the Kid calls change. The component order and the SetActive(false)/SetActive(true) ordering around the build stay as they are, since some controllers probably read their children in Awake.

The shared Kid has to do everything the old helpers did. It must walk slash-separated paths and reuse an existing child, as ResultTests depends on when it builds "Desc/name" and then "Desc/name/jieshao". The generic form has to return the component, adding it only if it is missing. Whether it may create a duplicate when one already exists needs a look against Put's old behaviour. ReadyRoomScene, ResultTests and ExchangeTests need the same rewrite, and the old Node, Put and Path helpers should go. The existing tests are the check here: they should pass unchanged, which confirms that the hierarchies come out identical.